Looking up a user's domain from their GUID is written out as a raw database query in several places: the access-list builder, both parameter read and write paths, and a helper in EvlaNex. Matching a user by e-mail is also duplicated in two overloads. Please make each of these a single shared lookup, so that callers stay consistent and later fixes happen in one place.

Today both GetUserByEmail overloads load the users (one per domain, one across all domains) and then pick the first contact whose Emails list holds a non-null value whose lowered form equals the lowered input. Each overload does its own lowering with ToLower. I want one internal static helper, HasEmail, that both overloads call. It compares with string.Equals and StringComparison.OrdinalIgnoreCase, which is the same case-insensitive intent without allocating lowered copies. Edge cases stay as before: a contact with null Emails or a null Value never matches. A null email input matched nothing before, since a lowered non-null value never equals null, and the ordinal comparison against a non-null value is also false. ToLower used the current culture, so results for some non-ASCII letters could differ, and that is probably acceptable.

The domain lookup, a Queryable<CContact> filtered on Guid and projecting DomainGuid with FirstOrDefault, is copied into several controllers and an EvlaNex helper. I add GetDomainGuid to the queries class, documented to return null for an unknown GUID, and switch those callers to QueriesUsers.GetDomainGuid. Callers that check for null keep working. Tests should cover e-mail matching that differs only in case, contacts with null e-mail lists, and GetDomainGuid for both a known GUID and an unknown one.